The reader code and problem code summary builders hold their group areas in local variables named as if they were exception areas. The reader code method puts gaReadingReaderCode and gaReadingReaderCodeInner into variables called gaException and gaExceptionInner, and the problem code method does the same with its own areas. Anyone reading or changing these methods has to work out which area is really meant. The local names should say which group area they hold. This is a naming clean-up only, and what gets drawn must stay exactly the same.

Two methods in this class draw summary rows into group areas. The first finds gaReadingReaderCode and wraps it in a DynamicGUI. It then looks up gaReadingReaderCodeInner and, if that area exists, makes a second DynamicGUI for the detail rows. The second method follows the same pattern with gaReadingProblemCode and gaReadingProblemCodeInner. In both methods the locals are named gaException and gaExceptionInner, which is probably left over from an exception-area version of this code. Because of that, a reader scanning either method can easily think it draws into an exception area. The related reading-records code also passes an exception type around, which adds to the confusion.

The fix is to rename each local after the area it holds. The reader code method gets gaReaderCode and gaReaderCodeInner, and the problem code method gets gaProblemCode and gaProblemCodeInner. The prefix stays parallel to the control ID. I also considered pulling both methods into one shared helper, since they are nearly the same. I decided against it here: the problem code method calls DisplayProblemCodesSummaryRow and uses its own area names, and merging the two would change behaviour-bearing structure. That is outside what a naming pass should touch. I also leave the sGroupArea strings and the FindControl IDs as they are, because those must match the fields on the page.

Each rename is local to its method, so nothing outside the method refers to these names and no callers need to change. I do need every use inside the method to change together. That covers the FindControl assignments, the DynamicGUI constructor argument, the null check on the inner area and the second DynamicGUI constructor. Missing any of them would either fail to compile or leave a mix of old and new names. Behaviour does not change. A missing outer area is still passed to DynamicGUI as null, and the existing comments already note that the dynamicGUI != null check always passes. A missing inner area still means only the total and clear-all lines are drawn, with no error added.

There is no new behaviour to test, so the point of a test is to show that nothing moved. For both summaries, with the inner area present and with it missing, it should confirm that the same rows and control IDs are produced as before. It should also confirm that an empty table draws nothing and still returns success.